The attraction view-model code works but is hard to read and easy to break. The sort setup in several data view models, the filter loop and the operation-type checks are cluttered with casts that do nothing. One loop variable is named after cars when it holds attractions. The checkup-duplicate create call passes a bare 15 as its operation type, which means nothing to a reader. I want this cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same sorting, the same edit, preview and delete dispatch for registration operations, and the same operation type sent to the checkup edit form.

Across the data view models (examination, constraint, checkup operation, operation, suspension, technical checkup, OSAGO, and the registration operation model), each constructor adds a SortDescription through `((CollectionView)DataCollection).SortDescriptions`. If DataCollection's declared type already exposes SortDescriptions, and it probably is an ICollectionView or a CollectionView subtype, the cast only adds noise. It can also throw at runtime if the collection type ever changes. I will call `DataCollection.SortDescriptions` directly. The property names, taken through GetPropertyName, and the sort directions stay as they are.

The operation-type checks have the same clutter. In the edit handler, `((Operation)(AttractionOperation)operation).OperationType_Id` casts twice to reach a property the variable probably already exposes. In preview, the result of `GetDAO<AttractionOperationDAO>().GetById(...)` is cast to Operation. In delete, SelectedItem is cast twice. I will read OperationType_Id straight off the object in each place. One thing needs checking first: AttractionOperation must not hide OperationType_Id with a `new` member. If it did, the cast to Operation would be choosing which member is read, and dropping it would change behaviour. I also keep the `(AttractionOperation)` casts that are passed into AttractionRegistrationOperationEditForm.Execute, because that method needs the derived type. The preview branch keeps reading the type from a fresh load by Id, as its comment says.

In the filter loop, `filterdList.Add(attr as AttractionView)` is a no-op as long as attr is already typed as AttractionView. If attr were ever some other type, `as` would quietly add null, which would be worse. Adding attr directly lets the compiler enforce the type. I leave the misspelled `filterdList` alone to keep this focused. In SetAttractionListBox, the loop variable `itemCar` becomes `attraction`, because the collection holds attractions.

The one change that is not just cosmetic is the `15L` passed to the checkup edit form's Execute in the checkup-duplicate create path. I will replace it with `PlatformOperationTypeConsts.CheckupDuplicateOperation`, which already exists in the project. Execute probably takes its trailing arguments as an object array, so the boxed type matters as much as the value. The constant has to be a long equal to 15. An int 15 would arrive as a boxed Int32, and an unboxing cast to long on the receiving side would throw. I need to confirm the constant's declared type and value before relying on it.

I am deliberately not touching the `OperationType_Id == 1` literals. A named constant would read better there too, but I have not confirmed which constant matches registration, so that is a separate change. I expect no other files to need edits.

Tests should confirm that each view model's DataCollection ends up with exactly one SortDescription on the expected property and direction. Editing, previewing and deleting an AttractionOperation with type 1 should still reach the registration edit form or DeleteRegistrationOperation. A single non-type-1 operation should still throw NotSupportedException on edit. Creating a checkup duplicate should still pass a long 15 to the edit form. The date filter should still keep and drop the same attractions it does today.